The radar settings window has no way to help diagnose map problems. Users need a button that writes the map's contents to the log the next time the map opens. They also need a button that removes leftover duplicate pins from older versions. Both should be reachable from the settings screen without editing config files.

The settings panel currently ends its clustering section with the cluster radius slider, the "group mobs too" toggle and an explanatory dim label. After that it goes straight to the type list, so nothing covers troubleshooting. RadarTracker probably already has, or is getting, a flag that makes it dump the map to the log when the map opens, and a routine that cleans up old pin copies. Users can't trigger either without a UI entry point.

I'll add a "Диагностика" header with two buttons on one horizontal row, reusing the existing Header helper and sButton style. Fixed widths of 300 and 260 keep the Russian labels readable. The dump button only sets RadarTracker.DumpOnMapOpen to true instead of dumping right away, because the map data is probably only complete once the map is open. The cleanup button calls RadarTracker.CleanupLegacyPins directly. I still need to check that those members exist, are static and are accessible here, and that cleanup is harmless when no legacy pins exist. A test should confirm that clicking dump sets the flag without side effects, and that running cleanup twice is harmless.